In the order-building switch of the NewOrderBox form, the stop, stop-limit, synthetic MIT and touch order cases each convert a textbox price into a one-off local variable with an arbitrary name, such as stopPrice33, price44, limitPrice4, touchPrice or limitPrice8. That variable is then used once to set a string field on the order. The clutter makes the cases harder to read and compare, and the odd numbered names invite copy-paste mistakes. Please tidy these cases so each price field is set directly. The orders that go out must stay exactly the same.

The switch that fills in `order` handles cases 3, 4, 300, 400, 7 and 8 with the same pattern. Each calls `Util.ConvertToTrade(orderData.Symbol, textBox_stopPrice.Text)` or the limit-price textbox, stores the result in a `long` local, and on the next line assigns that local's `ToString()` to `order.StopPrice`, `order.Price` or `order.TouchPrice`. Each local is read exactly once. The names are unclear: `stopPrice33`, `stopPrice44`, `price44`, `stopPrice3`, `stopPrice4`, `limitPrice4`, `stopPrice`, `touchPrice` and `limitPrice8`. They probably grew up from case-by-case copying, and mostly serve to avoid name clashes in the shared switch scope.

That clash avoidance is why the locals carry suffixes at all. In C# every case section of a switch shares one declaration space, so two cases cannot both declare a `long stopPrice`. Instead of inventing yet more unique names, I can drop the locals and chain `.ToString()` onto the `ConvertToTrade` call inside the assignment. Another option is to wrap each case body in braces so the names can repeat, or to pull out a helper that converts a textbox to a trade string. Braces still leave two-line noise for every field. A helper would be a new abstraction for what is already a single expression. Inlining is the smallest readable form.

Behaviour has to stay identical, and it does. The same method is called with the same arguments. The conversions run in the same order within each case: stop price before limit price in cases 4 and 400, touch price before limit price in case 8. The result is stringified the same way. If `ConvertToTrade` throws on bad input, it still throws from the same point. The fixed fields stay as they are: `order.Price = "0"` in cases 3 and 300, `Synthetic`, `OrderType` and `TouchField`. The comment about types 3 and 4 going out with Synthetic 0 stays too.

I need to check that none of the removed locals is used later in its case. In case 7, `stopPrice` sits above the side-based condition logic. In case 8, `touchPrice` and `limitPrice8` sit above `if (side == 1)`. If that later code read one of them, removing the declaration would break the build, so I'll scan the remainder of both cases. The compiler will flag any miss anyway. Nothing outside this switch should be affected, since these were plain locals.

One case needs care. Case 4 declares `price44`, and if some other case declared the same name, the current code would not compile. The reverse risk is different: if another case already used a generic name like `stopPrice` inside the switch, deleting one declaration could leave a later reference bound to nothing. A clean compile settles that.

For tests, I want each affected order type built from fixed stop and limit textbox values and a known symbol. The test should assert the exact `StopPrice`, `Price` and `TouchPrice` strings, plus `OrderType` and `Synthetic` for 300 and 400. The results should match what the current code produces. For cases 7 and 8, it should cover both `side == 1` and the other side, so the touch condition logic after the assignments is still exercised.